In the CAN signal editor control, the per-byte boxes do not follow the signal's data length code. Every byte box stays usable even when the DLC covers fewer bytes, so users can edit bytes that lie outside the frame. Also, when a reserved signal's start bit or length changes, the displayed layout does not refresh. Bytes beyond the DLC should be disabled, and reserved-signal start bit and length edits should show up right away.

Today the control copies DataLengthCode into DLC in three places. It does this in the CanSignal PropertyChanged handler, when a signal is assigned, and in the ReservedSignal PropertyChanged handler. In none of them does anything touch the byte boxes held in bitBoxes. The reserved-signal handler mirrors only layout properties, DataLengthCode, DataFormat and so on. Its comment even says start bit and length take effect through the recompute "only when one of these fires." So a StartBit or Length change on the reserved signal never sets `update`, and the recompute further down the handler does not run.

I'll add one small helper that walks bitBoxes and sets IsEnabled to index < DLC, skipping null entries in case some boxes are not created yet. I'll call it right after every assignment to DLC. I prefer this to a binding or a converter per box because DLC is already set imperatively in exactly those spots, and a single loop keeps it in one place. In the reserved-signal handler I'll add a branch for "StartBit" and "Length" that sets update = true, and I'll reword the comment to match. I am assuming DLC counts bytes and bitBoxes is indexed by byte; the name suggests bits, so that needs a quick check.

Tests should cover several cases. When the DLC drops, the boxes at indices at or above it become disabled, and they re-enable when it rises. Assigning a new signal applies its DLC at once. Changing the reserved signal's StartBit or Length triggers the recompute.